The particle handler in XAnimationController uses misleading local names. The ParticleSystem is called livingItem, and the screen point is called posi1. Across the project, several identifiers are also misspelled. The code should read clearly, with names that say what each thing is, and its behaviour should stay exactly the same.

ParticlePlay takes an XUIPiece and a ParticleSystem from the event params. It converts the piece's world position to a screen point, casts a ray from the main camera through that point, and on a hit within 100 units moves the particle system to the hit point. It then plays the system unless it is already playing. The local names hide this. livingItem suggests some game entity, not a particle system, and posi1 says nothing. I'm renaming them to particle and screenPos. That is a purely local rename, so the argument indices, the 100f distance and the isPlaying guard all stay untouched.

The same cleanup covers misspellings elsewhere. OriginLoation becomes OriginLocation, BackkgroundColor becomes BackgroundColor, Commonad becomes Command, Il18Manager becomes Il8NManager, m_tapIndexs becomes m_tapIndexes, and CrontStop becomes CrontabStop. Most of those are public or cross-file names, so every caller has to be updated in the same change, including the test that sets the language through XGame. CrontabStop's declaration needs renaming alongside its StartCoroutine call. There's no behaviour change to test beyond the project still compiling and the existing tests passing.